The power mastery tutorial's gating is inconsistent across screens. The power collection screen starts it from MissionWin_1_6, while the HUD, grid and icons each use a different main onboarding step. Players can get stuck or see mismatched arrows. All screens should treat the tutorial as active only once the player is past DialogAvaScanVideo.

Right now the power collection screen's branch scrolls the grid to the first power ready to master. It fires when PowerMastery is incomplete, the single sub-step is 2, and CurrentOnboardingStep is at or beyond MissionWin_1_6. The related checks elsewhere use other thresholds. FortrexHUD compares against CompleteOneStageInNeedburgh, PowerGrid against Catapult, and PowerIcon against ShowArrowOnMainMenu. So at some main steps the grid locks navigation, or an icon shows the arrow, while this screen does not scroll to the target power, or the other way round. The fix is to switch every site to the same strict comparison, greater than DialogAvaScanVideo. I am not introducing a shared helper here because the other files are being edited in place the same way. Note the operator changes from >= to >, so being exactly on DialogAvaScanVideo no longer counts.

I leave the literal sub-step 2 alone. It probably matches the sub-step that FortrexHUD now names through the renamed EPowerMasteryStep enum, but that still needs a check. The earlier branch for the RUSHING_STRIKE page stays as it is. A test should set the main step to DialogAvaScanVideo and then to the next step with sub-step 2. It should assert that the scroll to GetFirstPowerReadyToMaster happens only in the second case, and that the grid lock and icon arrow agree with it.